The OKVED code field on the VX edit controls throws an index-out-of-range exception when its text is empty. This happens both when the code value is read and when the field is validated against the OKVED2 classifier. An empty field should not crash the form. It should go on to normal validation, or return an empty code.

The getter that returns the OKVED code reads meOKVED.Text and looks at str[str.Length - 1] to strip a trailing dot. It never checks that the string has any characters, so an empty Text indexes position -1 and throws. The validation handler has the same fault. It copies the UltraMaskedEdit text into a StringFieldSpr and strips up to two trailing dots, each time indexing Value.Length - 1. That fails for empty input, and it also fails when the first strip has already emptied the value. The sibling control has the identical getter pattern, so I am fixing it in the same way.

The smallest fix is to guard each index with Length > 0 before reading the last character. Writing this with short-circuit && keeps the current dot-stripping behaviour for non-empty strings. Once the guards are in, an empty value reaches the existing classifier check, where OKVED.Value.Length < 5 already marks it invalid. Tests should cover an empty field, a value that is a lone dot, and a normal code with a trailing dot. In all three, nothing should throw, and the normal code should still lose its dot.